The worker-registration test reads a single CapabilityType for the worker and expects "TXF4HELP". Once the worker serves several capabilities, which row comes back is arbitrary and the test can fail. It should confirm TXF4HELP is registered, whatever else is.

Right now the assertion runs "SELECT CapabilityType FROM WorkerCapabilities WHERE ConsumerName = @p0" through ServerSite.Execute and compares the result to "TXF4HELP". A scalar query over several matching rows returns whichever row the database yields first. The worker is now tested against the transaction-service, value-help and auto-post queues, so it probably stores more than one capability row. That makes the assertion depend on row order, which nothing in the query fixes. Adding an ORDER BY would only pick a row by accident of sorting, and would still fail if another capability sorts first.

Instead I'll ask whether the specific pair exists. I'll count rows where ConsumerName is the worker and CapabilityType is 'TXF4HELP', and expect exactly one. That is order-independent. It also catches a duplicate registration of the same capability. Other tests already compare COUNT(*) from Execute against long literals such as 0L and 1L, so I'll compare against 1L to match the scalar's type. The comment about the stored capability should still be read against the other capabilities the worker now serves.